The test methods in our host test suites carry letter-and-number prefixes such as D12_, D13_, M1_, E2_ or V4_ in front of otherwise descriptive names. Those codes mean nothing to anyone reading a test runner report, and they drift out of step as tests are added, split or moved. The names after the prefix already say what each test checks. The prefixes should go from the level-flow tests and from the other suites, leaving each test named only by the behaviour it describes. No test body or assertion should change.

Right now every [Fact] method in LevelFlowTests starts with a section code: D12_ for stage setup and trailer placement, D13_ for menus, restart and the two "next" cases, D14_ for saving progress, D15_ for hits and tags, D16_ for the warning sound, D17_ for the ad button. The sibling classes follow the same pattern: MenuTests uses M1_ through M9_, EffectTests uses E1_ through E3_, and VehicleSelectionTests uses V1_ onward. The rest of each name is already a full sentence in snake case, for example restart_reloads_at_the_stage_read_from_the_obstacles.

The prefixes are noise. They probably group tests by some outside scheme, but nothing inside these files defines what D13 or V4 means. Several tests share one code, so the prefix does not make a name unique either. In a runner's output the code sits in front of the part people actually read, and keeping the numbers in order as tests change is upkeep that buys nothing. The descriptive tail is what documents the behaviour.

What I plan to do is strip the prefix and keep everything after it exactly as written. I considered two alternatives. One is to turn the codes into xUnit traits or a category attribute. That would carry the grouping along without putting it in the name, but nothing seems to filter on these codes, so it would keep a scheme nobody reads. The other is to rewrite the names more broadly, and that would be churn with no gain. A plain rename keeps the change mechanical and easy to review.

The edge case to watch is a collision once the prefix is gone. Inside LevelFlowTests the stripped names are all distinct. In MenuTests the two M9_ tests stay distinct (instructions_show_the_chosen_language... and turkish_shows_its_first_page...). In EffectTests the several E1_ and E2_ tests also come out different. The same holds for the V1_ and V4_ pairs in VehicleSelectionTests. Each class is its own scope, so the same name in two classes would not clash, and none of these do anyway. I also need to check the parts of VehicleSelectionTests past V5_ and any other test classes that carry the same style of prefix, and treat them the same way.

Other things may refer to these names. A CI filter, a script that runs a subset by fully qualified name, or a document that cites a test by its code would break silently, because the test would just stop matching rather than fail. I still need to search the project for strings like "D13_" or "M9_" and update any hits. Helpers inside the classes, such as Level, Play, Build, On and Pages, keep their names and bodies. Only the method identifiers change.

Nothing about behaviour moves, so the tests themselves are the check. The suite should still discover the same number of facts in each class, and every one should pass as it did before. Only the reported names should differ. Comparing the discovered test list before and after, with the prefixes stripped from the old list, confirms that no test was lost or accidentally merged.